The AssertOrder helper in the tests writes the same expected order values (id 1, customer 100, date 2003-02-11 10:30) out twice, once for the DataRow and once for the Order. Keep one definition so the two checks cannot drift apart when the data changes.

AssertOrder makes two Assert.Equal calls. Each builds its own literal array of 1, 100 and new DateTime(2003, 2, 11, 10, 30, 0). The first compares it against the row's Id, CustomerId and OrderDate columns, looked up by OrderColumns names. The second compares it against the Order object's properties. If someone changes the fixture and edits only one literal, the row check and the object check quietly expect different things. Also, the reader has to compare the two arrays to confirm they match.

I'll pull the values into one local object[] named expected and pass it to both assertions. A shared static field would work too, but the values only matter inside this helper, so a local is the narrower choice. Behaviour stays the same. xUnit's Assert.Equal still compares element by element with boxed ints and a DateTime, so the existing callers are a sufficient test.